The tree-driven channel editing is missing test coverage in two places. First, with the English interface and a mixed-mode setting written in odd letter case ("OpEn"), the third channel section should be labelled "DCHP". Adding on it should produce the English names "DigPro 1" and "DigPro 2" there, and "AnaPro 1" in the next section. Second, after several digital channels exist, clicking one channel node and then another should make the digital channel editor show each clicked channel's own name. Editing must never land on a stale channel. The test helper should also click nodes the way a user does.

The test helper `ClickNode` calls `treeView1_NodeMouseClick` directly with a left-button `TreeNodeMouseClickEventArgs`. Nothing moves focus to the tree first. A real user's click always focuses `treeView1` before the handler runs. If the form's editor panels react to focus changes, or commit pending edits when they lose focus, the helper skips that path. It can then hide bugs, or report ones a user never sees. So I'll focus `treeView1` inside `ClickNode` before invoking the handler. Every existing test that uses the helper then picks up the more realistic order. Those tests probably still pass, but I need to check any that rely on the old order.

For the first test, I call `Ui.WriteIni` with `language: "English"` and `mix: "OpEn"`. The odd case checks that the mixed-mode flag is read without regard to case. I also need to check that the ini helper actually accepts a `mix` argument. The assertions pin three things: the node at 0,1,2 reads "DCHP", one right-click add there yields "DigPro 1" and "DigPro 2", and the sibling at 0,1,3 holds "AnaPro 1". That fixes both the English prefixes and which section each new channel lands in. One add producing entries in two sections is surprising. I should confirm in the form's add logic that this is the intended mixed-mode behaviour before I lock it into a test.

For the second test, I add twice on the digital channel section, so a node at index 2 exists. I take `ChnameTextBox` from the form's `DigChannelInfo` editor. I click the first channel and expect "数字信道1". Then I click the third and expect "数字信道3". Keeping the same textbox reference across both clicks proves that one editor instance reloads per node. It rules out a new editor being shown each time, and it catches an editor stuck on the first channel's data.

Other test files in the same suite gain related checks: group list names surviving a save and reopen, and the device type staying "D644" after a refused open. They don't change this file's helpers. The new tests here rely only on the existing `Node`, `RightClickAdd`, `ClickNode` and `Ui` utilities.